On a brand-new install, a build with the Japanese localization option ticked in the startup inspector still launches in English the first time. From the second launch on it shows Japanese as expected. The language chosen on the startup component should win on every launch, first launch included, so Japanese builds never greet a new player in the wrong language.

Right now Startup sets LanguageManager.Localization from the JpLocalization flag immediately after Utils.SetUpPlatform(). It then records the current date in Memory. After that it checks launch_count, and on a first launch (count below 1) it calls Configuration.Current.SetDefaults() before incrementing the count. A likely cause: the first-launch defaults most likely reset the localization to EN, which silently overrides the JP choice made a few lines earlier. Later launches skip SetDefaults, which is why only the first run is wrong. I still need to look at SetDefaults to confirm exactly which field it resets.

One fix would be to stop SetDefaults from touching the language. But that method probably serves other callers, and its defaults are reasonable elsewhere. The simplest change is to move the localization assignment and its debug log after the launch-count block, so the inspector choice is applied last. I'll add a comment explaining the ordering so nobody moves it back, and update the header comment's description of the sequence. Nothing between the old and new position appears to read the localization, but I'd double-check that. A test should start from a cleared launch_count with JpLocalization enabled and assert that Localization is JP after startup, then run again and assert it is still JP.